The test host's content-manager scene has three gaps. The server chooser does not highlight the slot the player picks. Analytics begin only in GameScene, so the session and the downloads and menu loads before it go unrecorded. The startup sequence is built after the privacy-policy panel, so whether the panel reappears on a later start is never exercised. The scene should mark the chosen slot, record analytics from startup on, and let the consent panel decide for itself whether to show. Tests should cover all three.

Today the content-manager scene builds the ServerChoose slots with their SaveTime descriptions but does not group them, so no slot shows a Selected state when tapped. The AnalyticsService with its AnalyticsListener is created only in GameScene's services setup, so StartSession and the early scene loads happen before anything listens. The ProjectManager is made near the end, after the canvas and the privacy panel. I want it made before the canvas so the panel can decide for itself whether it shows, which a returning user needs.

I'll add a GameButtonGroup on the chooser, initialised from its GameButtons, so tapping Slot2 leaves Slot2/Selected active and Slot1/Selected inactive. I'll move the analytics service into the manager object here and drop it, with its using line, from GameScene. Leaving a copy in both scenes would probably record twice. I'll also create ProjectManager before the canvas while keeping the wiring of its controllers where it is.

In this test I'll show both Selected children after tapping Slot2. "no active object" should appear for Slot1 and not for Slot2. Then, after consent is given, I'll start a second TestHost on the same root, tap Connect, and expect "Loaded MenuScene" and no active PrivacyPolicy. In the other test file I'll merge the analytics test into the push test, checking StartSession, the DevToDev server lines and scene loads for both MenuScene and GameScene, plus EndSession after disposal.